In QuestPanelViewModel, the method that builds the completed-quest list for the panel names its local collection just "list". That generic name says nothing about what the collection holds. It should get a descriptive name so the method reads clearly, with no change in behavior.

SetupWrapQuestCompletedList loops over TotalQuestCompletedList and stops early according to the take argument, where a take of 0 means no limit. For each entry it builds a QuestCompletedElementViewModel from the quest, the character texture name and the rewarded item texture name. It adds each one to a local ObservableCollection called "list" and returns that collection. The name is vague, and it sits close to TotalQuestCompletedList. A reader has to keep in mind which list is which.

I'm renaming the local to completedList at its declaration, at the Add call and at the return. Nothing else changes. The loop bounds, the take check and the return type stay as they are, and callers are unaffected because the name is local to the method. No new tests are needed. Any existing test of how take limits the count should still pass unchanged.